In the red-point checks for the yuanbao investment and investment-plus rewards, each loop iteration stores the reward index in a throwaway local `num` before passing it on. This adds clutter and shadows nothing useful. Tidy it so the checks read more directly, with behavior unchanged.

In the two red-point checks inside UpAndRedPointManager, the loop computes `listData[i].ID % 100` into a local `num` and then immediately passes `num` to GetYuanBaoInvest or GetYuanBaoInvestPlus. The local is used exactly once and has an uninformative name, so it only adds noise. The simplest cleanup is to pass the modulo expression inline. I considered renaming `num` to something descriptive such as a reward index. But the expression is short and already explains itself at the call site, so inlining is the lighter option.

Semantics must not shift. The same expression is evaluated once per iteration, at the same point, after the existing guards: the level check against LevelLimit in the first method and the `ID / 100` match in the second. The unused `level` local in the second method stays as is. This change is purely cosmetic, so no new test is needed. Existing red-point behavior for both investment types should remain identical.